Dropdowns and other UI pickers built from our data enums show many junk entries. Legacy synonyms and import-only values, such as Load, Mass, Dead, Applied and Prescribed in the load options, appear next to the real choices, often under the same localized label. Users should see only the real options. The old names must still parse and round-trip so existing files keep loading.

The load option enum defines Fixed and Multiplier as real members. It then has a run of aliases that share those values: Load, Dead, PorewaterBodyLoad and Prescribed equal Fixed, and Mass, Applied and NonPorewaterBodyLoad equal Multiplier. Each alias copies the AssociatedColor and LocalizedDescription of its target. Anything that lists enum members for display therefore shows "Fixed" and "Multiplier" several times over. Other enums have the same problem. Some have undescribed tail members like Cohesion/Friction or UpdateFlow/WriteAgain. Others have lowercase duplicates like no/yes.

I cannot remove the aliases. They are probably what the file readers and parsers use to map legacy keywords, and dropping them would break loading. Stripping their descriptions would not work either: an undescribed member would likely just show its raw name. What I need is an explicit marker. I'll put a Hidden attribute from Synevan.Shared.Attributes on each alias and add the using to each file. The values stay the same. The code that builds member lists for the UI must skip members marked Hidden, and that filtering still needs a check. Aliased values are tricky. Enum.GetValues returns duplicates that are indistinguishable by value, so the filter has to work on fields by name. A test should confirm that the visible members of this enum are exactly the non-alias ones, and that Enum.Parse("Dead") still yields Fixed.